Several static helper classes that the whole codebase leans on have short, meaningless names. There is a class for file and path handling, one holding debug and diagnostic settings, and one for logging. Because of those names, calls in the batch document-processing code and in many other places cannot be understood without opening the class itself. We want these classes, and a few other widely used types, to have descriptive names that say what they are for. Every caller should be updated to match, and the program should behave exactly as it does now.

This file holds a batch runner. Its constructor takes a diagram editor and a starting path. It calls `f2RS` on the file helper to decide whether the path is a single document or a folder, and it keeps the folder either way. When run, it collects the matching files from the directory, splits progress evenly across them and opens each document. Before each document it logs the file name. It counts widgets to size the progress steps, optionally preprocesses flows and dynamic panel states up to the count in `v2AN`, and writes outputs under a subfolder. Finally it reports the working-set memory. The work leans on three opaque static classes throughout: `Gfg.ffS` for path helpers such as `FileName` and `Folder`, `OXk.DXA` for debug switches such as `v2AN`, `I2kc` and `H2kl`, and `Rf4.hfE` for logging through `R23e` and `A231`.

The problem is readability, not behaviour. Seeing `OXk.DXA.v2AN > 0`, a reader cannot tell that this is a debug-configured count rather than a document property. `Rf4.hfE.R23e` also hides that the message goes to the log, while `RUm.PUp.Message` sends the same text somewhere else. The fix is to give the containing types descriptive names: `FileHelper`, `DebugSettings` and `Logger`. The member names stay as they are for now, because renaming the types is the cheap, high-value step, and touching members widens the change a great deal.

I could add `using` aliases in this file only, but that helps one reader in one file and leaves every other caller as it is. I could also wrap the old classes in new facades, but that doubles the surface and leaves two names for one thing. A real type rename across the solution is cleaner. The other files already depend on the same classes, as the update dialog and the document panel do with the logger and debug settings. So the same pass also renames other types where the purpose is clear: `sO9.ROR` becomes `UIBase`, `nCx.GCb` becomes `RangeSlider`, `Kxm.Oxp` becomes `ShortcutItem`, `Doc.WoL` becomes `DocumentPanelBase`, `zrkd.Srk3` becomes `Separator`, `TeR.UeY` becomes `ScriptDataUpdater`, and so on. A few members there get readable names too, such as `GetIsActive`, `Caption` and `FileType` on the shortcut item.

In this file, every reference to the three renamed classes has to move, including the one inside the LINQ `where` clause. That spot is easy to miss with text search if the rename misses query syntax. The `finally` block that checks `I2kc` and then triggers cleanup keeps the same logic; only the qualifier changes. The two progress callbacks near the end, which build a message with `A231(false)` and log it, follow the same pattern. The `fraD.xraI.qESJ` string lookups stay untouched; I leave those resource indices alone.

There are a few edge cases. Anything that finds these types by name at runtime, such as reflection, serialization type names or configuration that names a class, would break silently after a compile-time rename. That probably does not apply to static helpers, but it still needs a look across the solution. Partial classes, like the document panel's `hNK`, must keep a consistent base type in every part. Where the rename touches generic arguments, such as the `Select<string, Kxm.ShortcutItem>` call or the `IEnumerable` cast to `zFC.InlineElement`, the type arguments must be updated along with the constructors.

For testing, the main thing to pin down is that the solution builds with no reference to the old names left. Beyond that, behaviour should not change. A batch run over a small folder should produce the same outputs under the same subfolder, the same log lines and the same progress totals as before. That includes the path where `v2AN` is zero and the path where it is positive, so that the preprocessing step is still reached under the renamed settings class.